The freeplay test scene never exercises two behaviours of the v2 AI train generator below full density: it has no service trains, and its seed never puts an electric train on an unpowered slot. The scene should cover both, so tests can show service trains are held back and electric trains end up under power.

In the scene's freeplay branch, the `DummyTrainGenerator_v2` gets two electric and two diesel dummy prefabs, an empty `service_trains` array and `seed = 3`. With no service trains configured, a test asserting "no service train at lower density" passes trivially. With this seed, I probably never reach the case where an electric train draws a plain slot and has to move to a powered point. So the fixture cannot catch a regression in either rule.

I give it a `dummy_service` entry with quantity 50. That is large enough that a service train would almost surely show up if the density rule let one through. I also switch the seed to 4, which draws a plain slot for an electric train. Changing the seed also shifts the seeded slots the determinism and subset checks compare, so those checks still need a look. The tests should pin down two things at difficulty 1: no `dummy_service` train appears, and every `is_electric` train starts where `electricity` is above 0.5. At difficulty 2, repeated loads should give identical slots.